The field in the ad controller that gates interstitials has a misleading name. It is called as if it held an elapsed duration ("time since last interstitial"), but it actually holds the timestamp of the moment the last interstitial was shown. The same goes for the single-letter local and its flag in the comment-stripping helper. These names make the two-minute spacing check and the line filter harder to read and easy to misuse. The names should say what the values really are. Behaviour must stay exactly the same: the same interstitial timing and the same stripped output.

Right now `m_time_since_last_interstitial` is a `DateTime`, not a `TimeSpan`. It starts at `DateTime.MinValue`, so the first interstitial is never held back. `interstitial_shown_listener` sets it to `System.DateTime.Now`. Before calling `AdSystem.show_interstitial`, the show path checks whether `DateTime.Now` minus this value is greater than `TIME_BEFORE_WE_CAN_SHOW_INTERSTITIALS_AGAIN`. With a name that says "since", the subtraction reads like subtracting a duration from a date. That invites someone to "fix" it into a real bug. The honest name is `m_time_of_last_interstitial`: a point in time that the elapsed span is computed from.

I'm only renaming. I considered storing a `TimeSpan` or a tick count so the old name would become true. That would change the logic and the `MinValue` edge case, and it isn't what's wanted. The field is private, so the rename has to cover its declaration, the comparison, the debug output call that prints the elapsed span, and the listener. Nothing outside the class can refer to it. The doc comment about starting at MinValue stays as it is, and so does the comment about the 120-second spacing. Both already describe a timestamp.

In `strip_comment_lines_from_string` the loop variable `s` and the flag `s_is_a_comment_line` get the clearer names `line` and `is_comment_line`. The logic stays unchanged. A line of length two or more is trimmed at the start and dropped if `//` sits at index 0. Lines shorter than that are kept untrimmed. Kept lines are appended with no newline between them. Trimmed-but-kept lines still go in in their trimmed form. I won't touch any of this, because downstream parsing probably depends on the exact output.

Since nothing should change in behaviour, a test should pin down what happens today. The first interstitial is allowed immediately. A second request within the gap goes to the debug branch instead of showing. A request after the listener fires and the gap passes is allowed again. For the stripper, a fixture with indented comments, short lines and normal lines should produce the same concatenated string as before.